TListBox and its nested pm class can't be extended from a separate source file today, because both are closed single-file class declarations. Designer-generated or companion code needs to add members to these classes without editing this hand-maintained file, so both should accept additions from other files.

Right now TListBox is a plain public class deriving from TCustomListBox, and its nested pm class derives from TCustomListBox.ma. Both are closed declarations, so any extra members have to be written into this one file. The doc comment says every member just forwards to the base class and the class holds no state of its own. Putting generated or companion members in a second file keeps that forwarding layer easy to read. Subclassing would not work for this, since the additions need to live on TListBox and pm themselves, not on some derived type.

Marking both declarations partial is enough. The nested pm has to be partial on its own, because the outer class being partial does not carry over to pm. The other partial parts need not repeat the accessibility, the base class, or the ComVisible and CLSCompliant attributes that pm already has. Those other files probably still need a look to confirm they match. A build check that a second part compiles and its members resolve on TListBox and pm covers this.